The port property page still refers to the old enum and property-ID names: PortType.In/InOut/Out and SysPropId.LineColor. The rest of the code base now uses the renamed ones, with off-page port types and Sch-prefixed schematic property IDs. The page has to use the current names so the build stays consistent. The port-name field and the port colour must keep working exactly as they do now.

This page reads port properties in two places, and both still use the old names. When it loads a port, it disables PortNameEdit unless the port type is In, InOut or Out. It reads the port's line colour from SysPropId.LineColor, falling back to a default CadColor. When it applies a colour, it writes to the same ID. Choosing the default line colour clears the property. A colour with the same RGB as SpecialColor but a different alpha keeps the port's existing colour and only forces it opaque. Any other colour except SpecialColor itself is stored as given. The wider rename moves the page-format, line, fill and pin colour IDs to Sch-prefixed names, for example LineColor becomes SchLineColor. In, InOut and Out become OffPageIn, OffPageBiDi and OffPageOut.

I am doing a one-for-one rename rather than adding aliases, so the behaviour does not move. Only ports with one of the three off-page types keep the name edit enabled, and every colour branch reads and writes SchLineColor. The mapping of InOut to OffPageBiDi is an inference from the names, and I should check it against the enum. A test should pin two things. The name edit is enabled only for those three types. A colour set through this page can be read back from SchLineColor, including the case where the property is cleared to null.